A signalling-agreements object cannot be created from a saved signals file, and it cannot be written back to one. Its native profile is never set up, so every getter and setter faults. The program's signal rows look up per-list accessors by name and call them with (value, row), but those accessors do not exist. The A-K lead choices are not reachable either. I want to open a shipped or user signals file, read and change lead flags, discards, A-K leads and each list's chosen rows, and save it so that everything survives a reload.

Today SignalingAgreements holds one unmanaged sPairProfile pointer, pairProfile. Its own doc comment warns that each getter and setter faults instead of returning a default. Nothing in the class ever assigns that pointer, so the existing lead and discard properties have no profile to read or write. The class also has no way to load from or save to disk. There is no accessor for the choice of card led from A K or A K x. There is nothing for the per-list "chosen" rows either, and the program's signal rows need those.

The fix starts with the pointer. I'll add a constructor that takes a path and fills pairProfile from NativeEngine.LoadPairProfile. The object then owns that profile, so a finalizer frees it with NativeEngine.delete. A saveToFile(path) method hands the same pointer to NativeEngine.SavePairProfile. BiddingConventionCard is getting the same load-from-file shape, with an ownership flag and Dispose. Here I only need the simpler rule that every instance built from a path owns its profile. Two things still need a look: whether any other construction path leaves pairProfile null, and whether delete tolerates a null pointer when the finalizer runs on such an instance.

SpecialFromAK and SpecialFromAKx are plain int properties over the matching profile fields. The encoding is 0x1000 for the ace, 0x800 for the king and -1 for either, and it goes in the doc comment so callers know what to store.

The chosen-row accessors are the part that needs care. The program finds them by name through reflection and invokes them with (value, row). Each name must therefore have exactly one signature, because an overload would make GetMethod ambiguous. Each setter also takes the value first and the row index second. Rather than write twenty-eight native calls, I'll route everything through two private helpers, Chosen and Choose. They take an eSignalingAgreementList member and an index and call NativeEngine.GetChosen and SetChosen.

The lead lists carry a bitmask of the cards that may be played, so their accessors use int. These are the unbid lists, opening and later, and the partner's-suit and both-suit opening lists, against suit and against notrump, plus the opponent's suit against notrump. The special-lead, third-hand, discarding and suit-preference lists are on/off. Their accessors use bool, mapping true to 1 and reading any nonzero value as true. Keeping the helper's argument order (list, index, value) separate from the public (value, index) order keeps the public names matching what the rows call. NativeEngine needs LoadPairProfile, SavePairProfile, GetChosen, SetChosen and delete, and the enum needs every list named here. I still have to confirm all of those are in place.

The test should load the shipped Standard.bbs from the data folder and check a known flag such as FourthBestLeadsAreOnVsNt. It should then change a lead flag, a discard value and SpecialFromAK. The chosen rows should be set the way the program sets them, through reflection: a bitmask row on an against-suit lead list and a bool row on third-hand agreements. After saving to a temp file and loading a fresh object from it, every one of those values must come back unchanged. That pins down the file round trip, the argument order and the single-signature rule together.